Invoices marked as paid at issue can end up with an empty settlement date when header totals are recalculated. A paid document normally has no repayment rows, so the date taken from repayments is blank even though the document is settled. A paid document should get its advance date if it is an advance invoice, or its issue date otherwise, matching how settlements are recorded when it is added. Separately, parsing a settlement number should not misbehave when the document-type prefix is empty.

Today, once `ROZLICZONY` is worked out, the recalculation sets `DATA_ROZLICZENIA` from `MAX(DATA)` over `SPLATA` rows for the header and otherwise clears it. The existing comment already admits the flaw: a paid document (`ZAPLACONO`) with no repayments is flagged as settled, but the query returns nothing, so the settlement date ends up empty. My fix is to check `ZAPLACONO` first. For such a document I set the date directly, choosing `DATA_ZALICZKI` when `Dokument.Zaliczka` says it is an advance and `DATA_WYSTAWIENIA` otherwise. That is the same choice `DodajRozliczenie` makes, so the two paths give the same date. Unpaid but settled documents keep the max-repayment date, and everything else still gets `DBNull`.

I could fall back to the issue date only when `MAX(DATA)` comes back null. I decided against it because a paid document's date should not depend on whether repayment rows happen to exist. Mirroring `DodajRozliczenie` keeps the logic in one consistent form. One edge case to think about: a paid advance document with an empty `DATA_ZALICZKI` would now get null. That is probably what `DodajRozliczenie` produces too, but I still need to check.

In the number parsing, `string.Replace` throws when the value to replace is an empty string. An empty or null `prefix` therefore breaks the "KP 7 / 2024" style parse, so I only strip the prefix when it is non-empty. The substring before "/" is then read as before.

Tests should cover four cases:
- A paid non-advance document with no repayments gets its issue date.
- A paid advance document gets its advance date.
- A settled unpaid document gets its latest repayment date.
- Parsing with an empty prefix returns the number instead of throwing.